Dynamic timing table files don't survive on a PC whose regional settings use a comma as the decimal separator, such as German. Fractional values like 0.1 or 0.3 in a VTK_DYNAMICS file can come back wrong when the file is loaded, or be written in a form the software can't read back. A timing table must load and save identically whatever the machine's culture, so galvo timing stays correct on any installation.

MiraTro.DynamicTimingTable.Load and Save handle the VTK_DYNAMICS text format: a header, a count, then one block of whitespace-separated numbers for the X galvo and one for the Y galvo. These end up in DynTimingData. The format always uses a dot as the decimal point. I expect the parsing and formatting probably go through double.Parse and ToString with the current thread culture. Under de-DE that reads "0.1" with the dot as a thousands separator, or rejects it, and writes "0,1" on save, which breaks the round trip. I still need to confirm exactly which calls do this. The fix I want is to pass the invariant culture to every numeric parse and format in both Load and Save. Changing the thread culture around the calls, or once at startup, would leak into other code and hide the problem instead of fixing the file format. Integer fields are harmless, but they should go through the same path for consistency, and exponent notation should still parse.

The test should pin this down. It switches the thread culture to de-DE, loads a small two-block file from memory, saves it, and loads the saved bytes again. It then checks that fractional values come through exactly: 0.1 for XGalvoData.Resonance.PeakOffset and 0.3 for the first Y ramp response time. The culture is restored in a finally block so other tests are not affected. The test file only needs a using for the namespace that holds DynTimingData.